Generating the Word document for a list of vehicles fails when any vehicle has no issued state registration plate (IssuedGrz). The export should still succeed, leaving that cell empty, so documents can be produced for cars that have not been issued plates yet.

Right now the row-filling loop writes column 4 with item.IssuedGrz.ToString() called directly. When IssuedGrz is null, that throws a NullReferenceException and the whole document generation aborts. The neighbouring columns already handle missing data. CarNameAndMark gets a null check and falls back to an empty string. IssueYear uses HasValue. So the fix is to treat the plate the same way: check IssuedGrz for null and write "" when it is missing.

I'm keeping the explicit ternary rather than switching to the null-conditional operator, so the line reads like the CarNameAndMark one next to it. WorkNumberText, EngineNumberText and EngineModel are passed straight through with no ToString call, so they probably need no change. Whether SetCell copes with a null text value is something I still need to look at. A test should export a list that mixes a vehicle with a plate and one without. It should check that the document is produced, that the row without a plate has an empty column 4, and that the row with a plate shows its ToString value.